The query cache stops respecting its limits in ordinary use. If the total-entry limit or the per-dependency limit is lowered below the current size, nothing is ever trimmed again. Adding the same SQL twice under one dependency counts it twice, so that dependency fills up early. Entries trimmed for the total limit stay listed under their dependencies, which inflates those counts too. Clearing the cache can also race with other cache operations. I want both limits enforced whenever the cache is at or over them, each entry counted once, and clearing to be coordinated like the other operations.

Today the cache keeps `sqlValue`, which maps SQL text to a cached value, and `depSql`, which maps each dependency to an `ArrayList` of SQL keys. When an entry is added, its key is appended to every dependency's list with no duplicate check. The trim routine compares with exact equality: `sqlValue.Count == sqlValueLimit` for the total limit and `sqlSet.Count == depSqlLimit` for each dependency. When it halves `sqlValue`, it removes the keys only from `sqlValue`, so they stay in the dependency lists. `Clear()` empties both tables without taking either lock.

Together these produce the failures. With equality checks, a lowered limit or any overshoot leaves the cache permanently oversized, so both checks become `>=`. Duplicate keys and stale keys left after a total trim make dependency lists longer than the number of live entries they stand for. I add a key to a list only when `Contains` is false, and when the total trim drops a key, I also remove it from every list in `depSql.Values`. That is linear over the dependencies, which is acceptable here; a reverse index would cost more to maintain.

For concurrency, I wrap both trim passes and `Clear()` in `lock(depSql.SyncRoot)`, then `lock(sqlValue.SyncRoot)`, always in that order. Whatever order the add path uses needs a look, because mismatched ordering could deadlock. I keep `OnCacheResize` calls where they are. In `Clear()` it runs after the locks are released. In the trim it runs while the locks are still held, so a listener that calls back into the cache is something to watch.

A test should set a limit, fill the cache past it, lower the limit, and check that the next trim shrinks the cache and that the listener reports the new count. It should add the same SQL twice under one dependency and check that it counts once against `depSqlLimit`. It should also trim by the total limit and confirm the dependency lists no longer hold the dropped keys. Other changes move the row loader to cache a `Hashtable` of values rather than the shared `DalField[]`. That does not change this class's contract, but the tests should use plain values to match.